When ContinueOnError is true, a branch fault in this activity is not actually swallowed, so the workflow still fails. When ContinueOnError is not set at all, the fault handler can itself throw. Faults should be absorbed only when ContinueOnError is true and rethrown otherwise. Separately, the activity's editor lookup should not go through its own custom type descriptor.

The fault callback rethrows the propagated exception with its original stack trace when ContinueOnError evaluates to false. When it evaluates to true, it just returns without telling the runtime the fault was dealt with. In the workflow runtime the fault then probably keeps propagating, so "swallow" never really happens. The fix is to call faultContext.HandleFault() on the swallow path. The rethrow path needs no such call, because Throw() never returns. Also, ContinueOnError is an InArgument that can be left unset. Calling Get on a null argument would probably throw inside the handler, so I treat null as false and rethrow the original exception.

GetEditor currently calls TypeDescriptor.GetEditor(this, editorBaseType). If the activity supplies its own custom type descriptor, that lookup could probably route back into this same GetEditor and loop. Passing noCustomTypeDesc: true bypasses the custom descriptor. That still needs a look against the class's ICustomTypeDescriptor implementation.

Tests should pin down three cases. A faulting branch with ContinueOnError true completes without a fault. With ContinueOnError false, the original exception surfaces. With ContinueOnError unset, the original exception surfaces rather than a NullReferenceException.